The Job 55 test for importing a custodian's trade file only proves that ticking "select all" in the import dialog brings trades into Talnetor. It never shows that a user can double-click a file's row to see its trades, tick just one of them, and import only that one. When a file holds several trades, only the ticked trade should reach Talnetor, still mapped to its RIC, and the others should be left out. Users pick individual trades this way, so the test should cover that path and fail if an unticked trade is imported.

Right now CustodialFileIsImportedThroughATemplate writes a trade file with a single row (U1, MSFT, 10 at 300), picks the first template in cmbTemplates, waits for chbxProperties to become enabled, and then sets chkbxAllCheck to checked before calling btnImport_Click. Afterwards it fetches June's transactions and picks the one whose InvestorAccount is "U1". With one row and a select-all box, nothing here can tell whether choosing individual trades works. A dialog that ignored the per-row ticks and imported everything would still pass.

To make the test able to tell the difference, I give the file a second trade for account U2 (20 at 301). I drive the dialog the way a user does: double-click the file's row to show its trades, then tick the U1 trade's CheckBox cell. The filter on "U1" then goes away and the query uses a plain Single(), so the test fails if U2 is imported too or if nothing is imported. The expected string "U1 2024-06-03 Buy MSFT.O 10 300" stays the same, which keeps the RIC mapping checked.

I could reach into the grid and set the cell's Value, or call a click handler by reflection, as the test already does for btnImport_Click. Both would skip the grid's own mouse handling, and that handling is what turns a double-click into the list of trades and a click into a tick. So I send real mouse messages to the grid's WndProc instead. The grid sits inside custodialDataWatchVirtualGrid1 as a RadVirtualGrid, which holds a DataGridView. I find the target cell's display rectangle and take its middle point. I move Cursor.Position there, in case some handler reads the mouse position rather than the message. Then I pack the client coordinates into lParam as y in the high word and x in the low word. wParam carries the left-button flag on button-down and double-click, and is zero on button-up. For the double-click I send the sequence Windows itself produces: 0x201, 0x202, 0x203, 0x202. Sending only a double-click message might not trigger the same handling as a real double-click.

I don't hard-code where the trade rows and the tick column end up after the double-click. I scan every shown cell, take the column of the one whose FormattedValue is "CheckBox" and the row of the one reading "U1", and use Single() for both so a layout I didn't expect fails loudly instead of clicking the wrong cell. That relies on the grid showing a cell with the text "CheckBox" somewhere in that column. That is unclear to me, so I need to confirm how the grid labels it. I also need to check that the file's row really is at column 0, row 0 before the double-click.

The product side probably has to change too. The dialog has to expand a file into its trades when the row is double-clicked, honour the per-trade tick when importing, and leave unticked trades out. That code still needs a look. The test runs under the thread installed with formsMayReplace, so any awaits the clicks start continue inside Until, and the import is still confirmed through the User message wait.

The test should pin down three things. Double-clicking the file row shows its individual trades. Exactly one transaction, U1's, lands in Talnetor with the symbol mapped to MSFT.O. U2's trade, which was never ticked, is not imported. Disposing the open CustodialDataFileImportDialog forms at the end stays as it is.